In the cable tray schedule table, the description cell shows only the cable text and leaves out the appended earth panel name, such as "+ EB-3". This happens even though rows and columns were sized for that longer text. The earth panel's name should appear under its cable so the drawing is complete.

Right now the row-drawing loop builds each row's cells from the row object: the index, c.From, c.To, c.Desc and the feeder size string. The existing comment says so openly. Row heights and column widths were measured with desc0, which carries the appended earth name. The drawn text uses plain c.Desc, so the earth name never appears, and the sizing can leave a row one line taller than what is printed. The measured text is already kept in zf_rowsData[r][3]. The simplest fix is to draw that same string, so the measured text and the drawn text can't drift apart. I won't rebuild the earth suffix a second time here.

I should check that zf_rowsData has one entry per drawn row, in the same order as dias, and that index 3 is the description column. Rows without an earth name should look as before. That holds only if desc0 equals c.Desc when no earth name is set, and I still need to check that. A test should give one cable an EarthName like "EB-3". It should then assert that a drawn text contains both the description and "+ EB-3".